The interop wrappers for Choice and its nested __c class, and the similar ones across the DSL and entity bindings, all repeat the same verbose boilerplate. Each copies the native return pointer into a second local just to pass it to the object pool. Other files go further, with if/else blocks that assign a result variable and then return it. This clutter makes the bindings harder to read and review, and makes real differences between them easy to miss. I want these wrappers tidied to a compact, uniform form with exactly the same behaviour as now.

In Choice, every static builder method follows the same pattern. It fills an argument slot with IL2CPP.Il2CppObjectBaseToPtr(buttons), calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, and passes exc to Il2CppException.RaiseExceptionIfNecessary. It then declares intPtr3 as a plain copy of intPtr2. The return tests intPtr2 against zero but hands intPtr3 to Il2CppObjectPool.Get. The static field getters on Choice.__c do the same with obj and intPtr. So the null check reads one variable and the pool lookup reads a different one that holds the same value.

Nothing is broken. The aliases are pure noise, and they invite a reader to wonder whether the two variables can ever differ. Between the copy and the return nothing writes to either local. For the invoke results, RaiseExceptionIfNecessary runs before the copy. For the field getters, il2cpp_field_static_get_value writes through &obj before obj is copied. So passing the original variable straight to Get is exactly equivalent. The null check stays on that same variable, and Get is still called only for a non-zero value.

I could pull the "zero means null, else pool lookup" step into a shared helper. That would touch every generated member and every caller's expectations of how these bindings look. The Choice members and GenericStateMachineAction already use an inline conditional expression for this. Keeping that inline form, while dropping the alias and the if/else result-variable blocks, keeps each member self-contained and consistent with the others. The same reasoning applies to the null argument array. Where a method builds void** intPtr = null only to pass it along, passing (void**)null inline says the same thing.

There are edge cases to watch in Choice. The exception check must stay before the return, so a native exception is still rethrown before any pool lookup. The generic type argument given to Il2CppObjectPool.Get must stay the same per method. That is CustomChoiceButtonTargetBuilder for the button overloads and CustomChoiceTargetBuilder for the string and LocalizableText tuple overloads. The long Func<ValueTuple<string, bool>, ValueTuple<LocalizableText, bool>> types on the __c cache fields must also stay the same. The setters and the CallerCount attributes stay as they are. The explanatory comments about zero mapping to null and about the object pool returning a managed wrapper should remain next to the return.

The same cleanup has to happen in the other binding files so the style really is uniform. PropertiesPhrase's _func getter and And method, the StateDataExtensions AddEntityIDs and AddEntityIDsList overloads, and the ScriptContext Match and Ability getters all collapse their if/else blocks into the conditional. GenericStateMachineAction.GetCurrentTargets drops both its null argument local and its intPtr3 alias. There are probably more wrappers elsewhere with the same shape, and they still need a look so none is missed.

A test should pin down that behaviour did not shift. Each Choice builder overload should return null when the native call yields a zero pointer and a pooled wrapper of the right type otherwise. A native exception should still surface as a managed exception, with no pool lookup. For the __c static getters, a zero field reads as null and a set field returns the pooled instance. Running the existing callers of the CallerCount(4) overload, the one taking IEnumerable of LocalizableText tuples, should show no difference.